Each time the save menu is refreshed, every slot that has an avatar preview loads a fresh texture and sprite, and the previous ones are never freed. Opening the menu repeatedly leaks memory. A slot's old preview should be released when a new one replaces it.

Right now, when a slot has a preview file, the refresh reads the bytes into a new Texture2D, names the texture after the preview file without its extension, and builds a Sprite from it. It then assigns that sprite to the button's Image. The sprite that was already on the Image is simply dropped. Because runtime-created textures and sprites are Unity objects, they are not garbage collected, so every refresh probably leaves one texture and one sprite per slot behind.

Before assigning the new sprite, I check the Image's current sprite and destroy both its texture and the sprite itself. I only do this when its texture name matches the new texture's name. That limits the cleanup to a preview this code made for the same slot, and it avoids destroying a shared sprite assigned in the editor, such as a default or empty-slot image. A null sprite is skipped. The test should keep a reference to slot 3's preview, close and reopen the save menu, and assert that the old sprite now compares equal to null while the slot still shows a "slot3" sprite.